Saving the reference grids of the e-invoice export form (orders, contracts, conventions, receptions, invoices) still validates each row's date with IsDateBratevia, a date check that probably no longer matches the project's shared helper. The form's code is being brought into line, and this save routine is part of that work. The date check should be the project's common one, IsDateCris. A valid date must still be stored as a date. Anything else must still be stored as Null, so that saving a document never breaks on a blank or badly typed date.

For every row of GrigliaOrdini, GrigliaContratto, GrigliaConvenzione, GrigliaRicezione and GrigliaFatture, the save routine builds an SQL insert in g_Comando. It quotes the trimmed text of cells 3 and 4 through ConvertiInStringa and appends the grid name as a literal tag. The date comes from cell 0 and is handled in one of two ways. If IsDateBratevia accepts the cell's FormattedValue, the text goes through DateValue and is written quoted. Otherwise an unquoted Null goes into the Data column. A comment above the first block records this rule.

The problem is the helper name. The project's date check is probably IsDateCris. Other partial files of F_EsportazioneXML are being cleaned up at the same time: they qualify Day as DateAndTime.Day where Day could be ambiguous, and they add ControllaCampi, ControllaSeAssociazioniEseguite and CaricaLineeAltriDatiGestionali. Calling IsDateBratevia from this part of the class keeps it tied to a name the rest of the code probably no longer uses. Before I switch, I still need to confirm that IsDateCris exists as a shared function. I also need to check that it takes the same argument, a FormattedValue that is an Object and may be Nothing or an empty string, and returns a Boolean.

I am keeping the existing structure, a guard followed by DateValue, and only changing the guard. I could drop the guard and wrap DateValue in a Try. I could also build the value with parameters, the way the new ControllaSeAssociazioniEseguite does. Either would be a larger rewrite of a routine that works, and it would change what gets stored. The point here is a consistent helper with the same outcome for each row. I also update the comment so it names IsDateCris and does not describe a function that is no longer called.

The key edge case follows from DateValue. It raises an error on text it cannot parse, so the guard must reject everything DateValue would fail on. That covers an empty cell, spaces only, and partial or malformed dates. If IsDateCris is looser than IsDateBratevia, a save could fail halfway through the grid loop. If it is stricter, dates that used to be stored would turn into Null. I will read IsDateCris and compare how the two treat two-digit years, Italian day/month order and values with a time part. The export side matters too: it calls DateValue on cell 0 whenever the trimmed cell is not empty. A value the guard rejects but the export still parses would therefore be exported yet stored as Null.

For the rest of the work, I will search the whole project for any other call to IsDateBratevia, including any DDT grid block that may sit elsewhere in the routine, and switch those as well. If nothing else uses the old function, it can go, but only after that search. The SQL layout does not change: the same column order, the grid name as Tipo-like tag, and a quoted date or a bare Null.

A test should save one row in each of the five grids with a valid date and check that Data holds that date. It should then save rows with an empty date cell and with garbage text, and check that Data is Null and the save finishes without an error. One case should use an ambiguous day/month value such as 03/04 with a year, to pin down which reading ends up in the database.